The form list adapter identifies each row layout by a hard-coded integer. These numbers only match the app's layouts as long as the generated resource IDs never change. Adding, removing or renaming any layout can shift the IDs. When that happens, the form screens inflate the wrong row or crash, and nothing flags it at build time. Examples of affected screens are plan management, add-ons, roaming, order tracking and payment entry. I want each row type tied to its real layout by name. Then resource changes cannot silently break these screens, and a renamed or deleted layout fails the build.

Today the adapter declares a long block of `const int` fields, such as `_sectionHeaderLayout`, `_managePlanSummaryLayout` and `_mobilePlanAddonsPackItemLayout`. All but one are assigned a bare number in the 2131427xxx range. Those values look like layout resource IDs that were valid for one particular build of the resource table. The adapter probably uses these constants both as view types and as the layout to inflate. So whenever the numbers drift from the real IDs, a row either inflates an unrelated layout or fails to inflate.

The root cause is that nothing connects these literals to the layout files. The Android build regenerates `Resource.Layout` whenever the resource set changes, and the IDs are assigned in an order that depends on which layouts exist. A layout added anywhere in the project can shift every later ID. The literals keep compiling regardless, so the break only shows up at runtime.

The fix that fits best is to assign each constant from its generated `Resource.Layout` field, for example `Resource.Layout.FormSectionHeaderLayout` or `Resource.Layout.ManagePlanMobileMinutesLayout`. I want to keep the `const int` declarations and the field names. That way every switch or comparison elsewhere in the adapter keeps working without edits. I could instead drop the constants and reference `Resource.Layout` inline everywhere. That would touch far more code, and it would lose the readable per-row names the adapter already relies on. One thing needs checking: a `const` can only be initialised from another compile-time constant. That holds only if the generated `Resource.Layout` fields in this project are constants. If they are static but not const, these declarations would have to become `static readonly`. In that case any `switch` cases that use them would need restructuring.

Matching each old number to the right layout name needs care. Several names do not mirror the field name. `_managePlanMinutesLayout` maps to `ManagePlanMobileMinutesLayout`. `_directDebitCreditCardLayout` maps to the snake_case `direct_debit_choose_credit_card_item_layout`. `_mobilePlanAddonsPackItemLayout` maps to `BaseAddonPackItemLayout`. There is also an existing alias: `_mobilePlanAddonsRoamingOptionItemLayout` and `_mobilePlanAddonsHotspotOptionItemLayout` currently share the same number. I keep both pointing at `MobilePlanAddonsRoamingOptionsItemLayout` so behaviour does not change. Because they are equal, any code that distinguishes the two by value cannot tell them apart, and that stays true after this change. `_formPaymentOptionsLayout` is a plain `1` rather than a resource ID, so I leave it alone. A real resource ID will not collide with it.

Other places may carry the same kind of literal IDs, for example other adapters, fragments or view-holder factories. Those are worth searching for and converting in the same way. If any of the layout names I reference do not exist yet, or are spelled differently in the resources folder, the build will say so. I would rather have that failure than a silent mismatch.

For tests, the key guarantee is that every view type inflates the layout it is named for. A useful check builds the adapter against sample items for each row type. It then asserts that the inflated view's root or a known child view matches the expected layout. A simpler check asserts that every constant except the deliberate roaming/hotspot alias is distinct. A test should also confirm that the payment-options type still resolves through its special path instead of being inflated as a layout.